The factory mail panel is out of step with the game model. It still uses older names for request statuses, request kinds, marker colours and factory investment notice kinds, so it probably no longer builds. Where it does resolve, it may classify mail wrongly: unread counts, status labels, sort order, timing text, special freight and passenger instructions, the reward buttons and the marker star. The panel should use the model's current vocabulary so that each request and notice is counted, labelled and ordered as it was before. Its visible behaviour and texts should not change.

The panel reads several enums from the domain and branches on their members. It picks out newly queued prospectus notices by FactoryInvestmentNoticeKind.ProspectusOffered. It counts requests as unread when their status is Offered, RewardChoice, Expired, Withdrawn or CampaignBonus. It maps statuses to label and timing keys, and it orders requests with RequestOrder. It shows special freight instructions for CarryPrivateFreight and special passenger instructions for FirstClassPassenger or SecondClassPassenger. It draws reward buttons under RewardChoice and picks the hollow or filled star by comparing the marker colour with None. Those names probably no longer exist in the model. Other UI code already moves to Proposal, RewardReady, CampaignBonusReady and similar names, and the localization layer's campaign switch is being renamed the same way. So this file has to follow.

The fix is a rename at each place the panel touches these enums. I keep every localization key as it is, for example REQUEST_STATUS_REWARD and REQUEST_TIMING_CAMPAIGN_BONUS, so translations and on-screen text stay the same. I also keep the existing RequestOrder ranks: campaign bonus first, then the reward choice, accepted, expired or withdrawn, then offered. The only thing that changes is which enum member each branch tests. I considered alias members or a mapping helper that translates old names into new ones. That would keep two vocabularies alive, and the rest of the UI is already moving straight to the model's names, so a direct rename is simpler and consistent.

The notice filter needs the most care. Other code seems to have used several different old names, such as NewProspectus, ProspectusAccepted and ProspectusOffered, for what now looks like the single Proposal kind. Here the filter exists to catch fresh prospectus arrivals that are not yet in _knownNoticeIds, so Proposal is the right match. With that filter, notices of any other kind never enter the arrival queue, which is the intended behaviour for a "new prospectus" toast. The request kinds need a similar check. CarryPrivateFreight becomes SpecialFreight, which fits the REQUEST_SPECIAL_FREIGHT_INSTRUCTIONS text. The two passenger kinds become VipExpress and ConnectLocations. I still want to confirm in the model that ConnectLocations really is the passenger-carrying request that needs REQUEST_SPECIAL_PASSENGER_INSTRUCTIONS, and not a route goal that should show no instructions.

The marker star moves from None to Off. Both the glyph choice and the selected state depend on that one comparison, so both are updated together. Otherwise the button could show a hollow star while looking selected. The reward branch that loops over request.RewardChoices keeps its list property name, and only the status test changes. The dismiss and accept paths are untouched.

Other code probably needs the same treatment: Main's prospectus introduction check, the factory notice window, the factories overview with its Producer and Funding states, and the localization switches. Anything else that switches on these enums, including save loading or serialized names, still needs a look. If enum values are stored as strings, old saves could fail to map, and that should be checked separately.

A test should build RequestOrder's result for each status and pin the existing ranking. It should check that UnreadCount counts Offered, RewardReady, Expired, Withdrawn and CampaignBonusReady requests but not Accepted ones. It should check that a new Proposal notice with an unknown id is queued on a rebind for the same bank and that other kinds are not. It should check that a request with the Off marker gets the hollow star and is not selected. It should also check that SpecialFreight, VipExpress and ConnectLocations requests get their matching instruction lines.